The results screen after a race shows the best time of the wrong level, and the best-time badge appears or fails to appear for the wrong reason. It should show the stored best for the level just raced, and award the badge only when this run matches that level's record.

The results code reads the stored best time twice with the key "bestTime_" plus (Constant_Init.LevelSelection - 1). The first read fills the best-time text, splitting _timeTaken into minutes and seconds. The second decides the badge by comparing Monitor.timeTaken with the stored value. Because of the minus one, level 1 looks up bestTime_0, and every other level looks up its predecessor's record. The code that writes the best time probably uses LevelSelection directly, and I need to confirm that before relying on it. The race scenes are named level_1 to level_8, so keying the record by the level number itself is the natural choice. Shifting the writer to match the reader would spread the odd offset to more places, so I would rather fix the reader.

Both reads have to change together, or the displayed best and the badge test will disagree. One edge case: if nothing is stored yet, GetInt returns 0. A real run time should not equal 0, so the badge stays hidden, which is the right outcome. Values already saved under the old keys are not moved over. A test should finish level N with a new record and check two things: the screen shows that time, and the badge appears. It should also show that level 1 never reads bestTime_0.